The wrapper classes that sit over native MFC data objects reach the native fields through explicit pointer casts on every member, for example casting `NativeObject` to `CFachGruppe*`. This is noisy, repeated in many places, and easy to get wrong. The goal is for members to use the wrapper's native object directly with its real type, with no change in behaviour.

Right now `TTSubjectGroupWrapper.Subjects` gets at `m_arElemente` by casting `NativeObject` to `CFachGruppe*` first. The same cast-then-dereference pattern appears in the student group, room group, teacher group and class wrappers. The engine also casts `pVtrNeuesFach`, `pErsetzptLe` and `arAbsGrund`, probably to types those values already have or to types they can convert to. The casts exist because `NativeObject` probably has a general pointer type. When the wrapper's native object is typed as the concrete native class, the casts become redundant and the code reads `NativeObject->m_arElemente` directly.

I want to remove the casts at each use instead of adding private typed helper properties. Since the other wrappers change together, the typing presumably lives in shared base or interop code, and that still needs a check. The element-type letter 'F' and the projection to `TTSubjectWrapper` do not change. The cast of `p` to `NativeSubject*` inside the lambda stays, because the list hands out untyped elements. Behaviour must not change, so the check is that everything compiles and that enumerating `Subjects` yields the same subjects as before.